The viewer request-to-join test answers Bob's knock by calling the menu controller's accept and deny methods directly. The menu has no real buttons, so nothing proves a user can answer a knock. The test should click the actual accept or deny button in the menu.

Today the test waits for a ViewerRequestToJoinMenuController to appear under "RequestToJoinMenuRoot" and checks that "Bob" is shown. It then calls OnAcceptButtonClicked or OnDenyButtonClicked on the controller and waits for `accepted == accept`. That skips the UI entirely. In the start scene setup, the request view only gets an avatar icon, and the controller goes on the request-to-join object. No accept or deny button exists, so a broken or missing binding would never fail this test. I'm adding real "acceptButton" and "denyButton" Button objects under the request view and wiring their clicks to the controller through VRMeetingStart.WireClicks.

In the test, I find the button under "UIRoot" and fire OnPointerClick with a PointerEventData built on a null event system. That drives the Button's onClick the way a user click would, without needing a live EventSystem. The lookup path assumes the request view is named "UIRoot" under the menu, which still needs a check. If Find returns null, the test fails with a null reference rather than a clear assertion message. That is acceptable but a bit blunt. The test should pin down that each of the two buttons, in both the accept and deny cases, sets `accepted` to the matching value.